Turning a double of radians into an Angle currently needs an explicit cast, which clutters call sites that already work in radians, such as wrappers passing raw API values or code passing a literal 0. Doubles should convert to Angle implicitly, and common expressions like dividing an angle by an integer must keep compiling and give an Angle.

Angle stores radians and already converts implicitly to double, but the reverse conversion is explicit. Callers such as the SolidWorks wrapper's Angle getter have to write (Angle)_baseObject.Angle, and Circle3D reaches for Angle.ZeroRotation where a plain 0 would read better. I want both directions to be implicit and the struct's summary updated to say so. The cost of a two-way implicit conversion is overload ambiguity. With `angle / 2`, the compiler can pick operator /(Angle, double), the ratio operator that takes two Angles (an int can reach Angle through double), or built-in double division after Angle turns into double. To settle this, I add an exact operator /(Angle, int) that returns an Angle.

Then I simplify the call sites: I drop the cast in the wrapper getter and pass 0 in Circle3D. The multiplication operators with int arguments, like `angle * i`, should probably be checked for the same ambiguity. Tests should cover implicit assignment from a double, `angle / 2` returning an Angle with half the radians, and the ratio of two Angles still returning a plain number.